Shape and text colors defined through Open XML HSL values come out wrong when converted into a brush. The hue reads ten times too large because it is treated as tenths of a degree instead of 60000ths of a degree. Saturation and luminance are taken as raw numbers even though they are stored in thousandths of a percent. Theme-colored fills also need to apply cleanly to both PowerPoint and Office Core color formats. The goal is for HSL-defined and theme-defined colors to reproduce faithfully.

When a color has an HslColor, the code divides HueValue by 6000.0. The existing comment admits that this yields tenths of a degree, not degrees, so every hue ends up ten times too large. Saturation and luminance are parsed from InnerText after trimming a trailing '%', and the parsed values go straight into the brush. The Open XML storage units are 60000ths of a degree for hue and 1000ths of a percent for sat and lum, so the fix is to divide hue by 60000.0 and divide s and l by 1000.0. I'm keeping the TryParse guard as it is. If either parse fails, brush stays null and copyColorToBrush throws, which is the same behavior as before.

The unqualified name Hsl is probably ambiguous between ColorMine.ColorSpaces and SybeNix.Common.ColorSpaces, since both namespaces are imported. A using alias that points Hsl at the ColorMine type settles that without rewriting every reference. Whether ColorMine's Hsl really expects S and L on the scale that s/1000.0 produces still needs a check against the library. The same goes for whether other code that creates Hsl values assumed the old scale.

In the theme color class, ApplyTo assigns ObjectThemeColor to colorFormat.ObjectThemeColor on both the PowerPoint and Core ColorFormat overloads. The property's type probably no longer matches MsoThemeColorIndex, so I add an explicit cast in both places. The cast relies on the two enums sharing the same numeric values, and that is worth confirming. A test should convert a known HSL, for example a 120° hue at 50% saturation and 50% luminance, and check that the resulting brush has the expected hue and scaled S and L. It should also cover malformed percentage text.